The helper tests hold their shared instance of the pubvar helper class in a field called xxx. The name says nothing about what the field is, so anyone reading the email, date-format or timer assertions has to scroll up to work out what is under test. The field should have a name that states its role, so each assertion reads plainly as a call on the helper. Test behaviour, inputs and expected values must stay exactly as they are.

HelperTests makes one readonly pubvar instance, named xxx, and calls chkEmail, ChangeDateFormat and CalTimeStr on it across several facts. Static members like pubvar.xEnd, pubvar.timeRemaining, pubvar.oxs and pubvar.StrTable are reached through the type, not the field, so only the instance calls involve the placeholder name. The problem is readability: xxx looks like a leftover scratch name and hides that these tests exercise helper methods on a pubvar object.

I am renaming the field to helper and updating every use in this class, leaving all arguments, expected strings and static setup as they are. I could also rename the pubvar type or methods like chkEmail, which have odd names too, but that would touch production code and possibly other callers, so I am keeping this change to the test field. There may be lines in this file, such as the theory near the top, that use the field but lie outside the parts I am changing. I still need to search the whole class for any remaining xxx, because one missed reference breaks the build. The rename does not change what the tests assert. EmailCheckSaysTrueForABadAddress still expects chkEmail to return false for a valid address and true for each bad one, and this change does not alter that.

No new test is needed, since behaviour is unchanged. The evidence will be that the project compiles with no references to xxx left and that the same tests pass or fail as before. Because CalTimeStr depends on static state that the timer test sets, test ordering could matter, but the rename does not affect it.